The B250 mainboard class has no enum names for its I/O port, GPIO values or voltage and monitor items. Other boards in the project, such as Z97 and AM4, are gaining similar named sets. Code that reaches B250 settings by position cannot refer to these items by a readable, consistent name. B250 needs the same kind of named identifiers so shared code can address its items the way it does for the other boards.

The B250 class ends with a closing `#endregion` and has no nested enums. Any code that needs to name a B250 item probably relies on bare integers or field names. Z97 is gaining PHASE, FANCTL, FAN and HW_MONITOR enums, and AM4 is gaining an ITEM enum, so B250 should follow the same pattern. I'll add three nested public enums after the region. IO_PORT holds PROTECTED_MAX1618_EN and VALUE holds GPIO_DISABLE. VOLTAGE_ITEM lists the board's tracked items in order, from m_FSB through the m_Vol, m_RefVol, m_VolOffset and m_PowerMeter groups up to m_HWMonitor_Vol7.

I'm keeping these as nested enums rather than constants or a shared enum, because the other boards nest theirs per class. Ordinals start at 0 and follow declaration order. Any consumer that casts ints to VOLTAGE_ITEM will depend on that order, so I must not reorder it. The member names match existing fields such as m_Vol1, which may help lookups by name, but that still needs checking. A test should confirm the ordinal of a few members, for example that m_FSB is 0, and that ToString gives the expected names.